On Mono, the figure prefix settings grid does not reliably show its special value cells. Rows 0 to 3 should show the database and prefix combo boxes and the breakline and lot line check boxes, as they do on .NET. Right now those value cells may never be swapped in, so the rows cannot be edited as intended. Since the tool is run and tested on both runtimes, it needs to behave the same on each.

When the grid is set up, the code puts custom cells into the value column of rows 0 to 3. It does this by assigning m_cell_FigPrefDbs, m_cell_FigPrefs, m_cell_IsBreakline and m_cell_IsLotLine through `Rows[i].Cells["m_colFigPref_Val"] = ...`. The handlers read those cells from the fields rather than from the grid. So the instance in the grid must be the very same one held in the field, or the user edits one cell while the code reads another. Elsewhere we already found Mono's DataGridView differs from .NET, for example in GetLastRow with state None. The name-keyed cell setter is probably another spot that is missing or behaves differently there. My plan is a small helper, GridCells.Set, that takes the grid, the column name, the row index and the cell. Every replacement goes through it, so the workaround sits in one place instead of being repeated at each assignment.

The rows must already exist when the helper runs. Each cell instance should go into only one grid position. The row 1 to 3 property labels keep being set through the grid as before. I'll probably look for other screens that assign cells by column name and switch them to the helper too. A test should drive the preferences form under the host. It should check that rows 0 to 3 hold the field instances with combo and check box behaviour, that row 4 still gets its layer label, and that editing those cells reaches the handlers.